In bonus level 2, the first round gives the player no instruction. There is no hand tapping on the number to show what to do. A first-time player is left to guess the tap mechanic. The host should build this hint, and its print output should let tests observe it.

Today the host's Bonus2 setup makes the tappy number kinematic, boxes it and adds the points display, but nothing shows how to play. The game has a HandTapAnimator behaviour, and I plan to reuse it. I will create a "TapHand" child under the number with an offset of 0.3 and 0.9, in this screen's units. Parenting it to the number lets the hand follow the number. The print command also needs to report it. When the Main scene is on the BONUSLEVEL2 screen, print should list the local position of each active HandTapAnimator as "tap hand". It has to be limited to that screen so other prints stay unchanged.

The test plays through the ad with seed 1 and prints twice, 0.75 seconds apart. It checks that the hand is present and that its position changes between the two prints, which proves it is animating. It also checks that no "course piece" appears in the output, so the number's ground and course do not start during the instruction.